The ResourceManager prefab-loading call is being renamed from GetResource to Load. The lobby UI still calls the old name when it builds the earth UI prefab, so it needs to move to the new name. Otherwise it will not compile once the old entry point is gone.

In LobbyUIControl, the earth UI object is created lazily the first time, when its field is still null. ResourceManager.Instance.GetResource is asked for CONSTANTS.PREFAB_EARTH_UI as a GameObject with the third flag set to false. The result is instantiated, parented to this transform, placed at z -20 and scaled to one. The only thing that goes stale is the method name. I switch the call to Load and keep the same arguments, because I want loading behaviour to stay exactly as it is. The trailing comment about not needing to unload stays as it is.

Many UI classes already call the new name: item slots, option, partner icon, class icon, chatting, recording, item detail and skill setting prefabs. Each already has the same mechanical rename, with the three- and four-argument forms kept as they are. Any remaining GetResource callers in the project still need a check. The clearest test is that the project builds and the lobby still shows the earth UI at its old position.